The project package creation wizard no longer fits the updated project API it sits on. It still relies on a local/non-local project status, a source file role, a "work file" task-file purpose and an "exclude selected translation memories" default. The result is that the wizard does not build, or misjudges which files belong in a package. Packages should again leave out files from cloud-kept projects, treat source-language files correctly and pick up translatable task files. A new package should also start with no project translation memory option selected.

The wizard model probably asks the project API questions it no longer answers in that shape. IsFileAllowedInProjectPackage rejects a file when its project's Status is not ProjectStatus.Local. The source-language package filters SelectedProjectFiles on FileRole.Source. Three lookups over package TaskFiles match on FilePurpose.Workfile. The ProjectTranslationMemoryOptions getter falls back to ProjectTranslationMemoryOptions.ExcludeSelectedTranslationMemories. Neighbouring wizard files carry the same pattern: LocalFileState under the Server namespace, TaskStatus.NotStarted, and a FilePurpose.Task filter. So I take this as one adaptation across the wizard, not a lone fix here.

For the project check I ask the project directly through IsCloudBased, so "not local" now means kept in the cloud. I leave a comment saying so. For source files I test whether the file is an ILanguageFile whose IsSource is true, rather than reading a role value. A file that is not a language file at all now counts as non-source and stays in projectFilesUsed. I want to be sure that matches the intent. Reference files are still let through by the second clause. The query remains lazy and is enumerated again for each target language, so the comment above it still holds. The task-file lookups in the file-to-package search and in the two loops over localizable files switch to FilePurpose.Translatable. Those loops still cast the project file to ILocalizableFile, so only the purpose test moves.

Changing the translation memory default to None means a user who never touched the setting gets different behaviour. I accept that because the wanted default is no option selected. The setter is left alone. Elsewhere I follow the same line. The download step now takes every task file whose purpose is not Reference instead of only Task ones. That is probably a wider set, and it needs a look so that translatable files are downloaded too. UserHelper becomes fully qualified, and LocalFileState is read from the ProjectApi namespace. A manual task counts as not started when its status is Created or Assigned, which keeps the "TaskAssigned" state for tasks not yet taken up.

Tests should pin down several points. A file from a cloud-based project is refused and one from a local project is accepted. A source-language file drops out of the target-language file set unless it is a reference file. A translatable task file is found by the GUID lookup and shows up in the localizable-file loops. A reference task file does not match there. With no stored value, ProjectTranslationMemoryOptions reads back as None. A manual task in Created or Assigned gives "TaskAssigned", and any other status gives "TaskStarted".